Several project items still cannot leave the project through scripting. A script cannot save a report, a report snapshot or a document builder to a file, and it cannot mail a report, a document, a file shortcut or the project itself. Each call should work like the program item does. A saved report or document should contain exactly the item's stored text. Mailing should attach a file named after the item, or the original file for a shortcut, or the project. Also, a report with no style set should report an empty style rather than fail.

Today the scripting tests cover mailing a program item: its log lands as an attachment in the stub MAPI outbox. Reports, snapshots, document builders, file shortcuts and the project as a whole have no coverage, and they probably fall through to unimplemented paths. The data shortcut's Export is a sign of this, since it still throws NotImplementedException. The sample project also gives its report no content. The report element is empty, so nothing distinguishes a saved report from an empty file.

First I enrich the sample. The report gets a Text body holding an escaped `<Report/>`. A ReportSnapshot element carries its own text. A DocBuilder element holds a small HTML body. A File element points at the same `{0}` file the HTML result uses, on server "Local". With these, each saved or mailed artifact has distinct, checkable content. The snapshot is reached through ISASEGReport, so the scripting wrapper for snapshots has to implement that interface. That needs confirming where the item wrappers are created.

For saving, the simplest faithful behaviour writes the element's stored text verbatim. The test asserts the three files read back as `<Report/>`, `<Report at='noon'/>` and `<html>class</html>`, so the XML escaping must be undone by normal parsing and nothing wrapped around it. For the file shortcut, the ShortCutToFile class now becomes IExportable. Its Export copies from the item's server, or locally when the server is "Local". I pull the server lookup into a shared SourceServer property, so the data shortcut and the file shortcut fail the same way on an unknown server. Mailing a shortcut should attach the referred file under its own name, here print.html with the Alfred body. A report or document should attach under its label plus an extension, giving "Class report.srx" and "Class document.htm". I'd rather reuse the Export/SaveAs path into a temporary file than build a second writer, so saved and mailed content can't drift apart.

Mailing the project should attach the saved project file. The test expects the attachment name "out.egp", probably the path that OpenSample saves to. It also checks that the attachment contains the snapshot's label, which shows that the new element kind is persisted and not dropped on save. Each SendMail probably produces its own directory in the outbox. So the test walks all directories, ignores message.txt, and keys attachments by file name. That also pins down that no extra attachments appear. The four names are compared in ordinal order: "Class document.htm", "Class report.srx", "out.egp", "print.html".

There is one small edge in the existing style test. A report with no style set should return an empty string from Style, not throw or return a default. I assert that before the assignment to "Harbour", so the getter's fallback is fixed too.

Other pieces move alongside. The project tests' Dispose now resets ShowOutput, GarretraReportGenerate and GraphDevice, because task runs gain listing, report, graph-device, footnote and parameter lines in the job wrapper. That work is separate from this test, but it shares the options. In this file the test must pin the exact saved contents, the attachment set and its names, the file shortcut's body, and the snapshot surviving in the mailed project.